The launcher's new startup and sign-in flow has to show plain notices, such as "Error signing in! Please try again.", that only need dismissing, and it has to shut the launcher down from places that have no command parameter. Today the shared application data class forces callers to pass a button command, a cancel command and an exit argument even when nothing should happen. Some of its logic also needs to live in other source files. This makes the new flow clumsy to write.

Right now `Data` is one non-partial class. `ShowPopup(string, ICommand)` makes the caller pass a button command. The two custom-confirmation methods, `ShowPopupCustomConfirmation` and `ShowPopupCustomConfirmationAndTitle`, both make the caller pass a cancel command. `ExitApp(object obj)` needs an argument that its body probably never reads. The new sign-in code only wants to show a dismissable message, and the windows want to end the program through `ExitApp`. Under the current signatures, each of these callers would have to pass explicit nulls.

I'll give those trailing parameters a default of null rather than adding overloads. Defaults keep every existing call site and every method-group use unchanged. For example, `ExitApp` is probably wired up as an `Action<object>` for a `DelegateCommand`, and optional parameters don't affect that conversion. An extra parameterless overload would add duplicate surface for no gain. I'm also making `Data` partial so that other parts of it can sit in their own files. Every partial declaration must match in accessibility and namespace. The new `ZenneNo.Behaviours` import is probably needed by code in this file that refers to that namespace, and I should confirm what uses it.

The main edge case is a null command reaching the popup. Whatever handles `PopupRequestOneButton` and the custom-confirmation requests must treat a null button or cancel command as "just close" and not dereference it; that still needs a look. Tests should pin down three things. First, calling `ShowPopup` with only a description raises the one-button request with a null command, and dismissing the popup doesn't throw. Second, the confirmation popups work without a cancel command. Third, `ExitApp()` with no argument logs and exits as before.